The test methods in EvaluateExe.Tests carry a "JobNN_" prefix, such as Job12_UnitWindowShowsTheResultsAndTheAverage or Job17_OtherClassesOfTheSchoolYear. The numbers refer to an external job list, not to anything in the program, so readers and test runners see names that mean nothing on their own. The tests should be named purely by the behaviour they check, so the names read cleanly in test output.

In this file, the six [Fact] methods from Job12 through Job17 cover the unit window, storing an evaluation on the server, replay, the xls exports, score analysis per part, and other classes of the school year. Each name already describes its behaviour after the underscore. The "JobNN_" part only links the test to a numbered list outside the code, and RuleTests' summary also speaks of "the jobs". I will drop the prefix and keep the descriptive remainder unchanged, instead of renumbering or grouping. The descriptive part is already unique and readable, and any new numbering would tie the tests to another outside list.

The other test classes, namely Start, Login, Reg, the teacher-window tests and Navigation, get the same treatment, and RuleTests' summary will say "the program's work" instead of "the jobs". Several Login and teacher-window tests share a prefix, such as the two Job02 and Job09 tests and the three Job10 tests. Their remainders differ, so stripping the prefix creates no duplicate names. The test bodies stay as they are, so behaviour does not change. I should probably search for any filters or scripts that select tests by "Job" before I call this done.